Depositing into the warehouse fails in the host. The warehouse's item slots never become visible, and clicks on them never reach the warehouse window. The deposit test works around this today by activating a slot and wiring its click target by hand. The warehouse should behave as it does in the prefab: its slots are shown, and clicks go to the storage window, with no manual setup in the test.

The host has a predicate that decides which UIWindow types start hidden. It already exempts types that stand shown in their parent and that nothing ever Shows, such as UIBottom. ItemStorage is one of these: UIStorage fills the slots and never calls Show on them. So I exempt ItemStorage the same way, instead of adding a Show call somewhere that the game never makes.

Click routing is a separate problem. The host scans IL to learn which child names a window handles. It recognises ldstr followed by a call to op_Equality, Equals or StartsWith. UIStorage matches its slots with name.IndexOf("Box_PackageItem") != -1, so no name is collected and slot clicks are not routed to it. I treat an IndexOf call as a prefix match too, but only when the next opcode after the call is ldc.i4.m1 (0x15). That check keeps other uses of IndexOf, such as using the index as a value, from being counted as name tests. The existing ArgumentException guard still covers resolution failures.

With both fixes in place, the deposit test drops its manual SetActive and uiController lines. Clicking Slot(0) and then Btn_2 should move Label_Capacity from 0/48 to 1/48.